The send-report error window (frmSendReport) is too narrow. The Message column of the error list is only 320 pixels wide, so longer error messages are cut off and the user has to hover for tooltips or resize the column to read them. Make the dialog, the list and its Message column wider so that typical messages can be read at a glance, with the Close button still at the bottom right.

Right now frmSendReport has a client area 600 wide. The lvErrors list view sits at (8, 8) and is 584 by 224, which leaves an 8-pixel margin on each side. Its Message column, columnHeader3, is 320 wide. btClose is anchored Bottom|Right at (517, 240) with a width of 75, so its right edge lands on the list's right edge at 592. I want to keep the height and these margins and only widen the window. The simplest way is to add 160 to four horizontal measures: the client width becomes 760, the list 744, the Message column 480, and the button's X becomes 677, so it still lines up at 752. I could have increased the column width alone, but then the list would scroll sideways, which is no better than truncating. Anchoring the list and letting the user resize the form would also work, but it doesn't make the default view readable.

In the tests, the wait loop probably needs to poll until both "Errors" and "Send Selected EFiles" appear among the window names, instead of stopping at the first non-null result. The X11 helper also needs to keep one display connection open. A test should check that the Message column is wider than before and that btClose's right edge still matches lvErrors.